The PD matrix compaction code has explicit numeric casts that the compiler already does implicitly. One example is `(double)heightsMask` where the other operand is already a double. This clutter makes the arithmetic harder to read. The code should be cleaned up without changing any computed values.

In the row-compaction block, `heightsMask` is an int count of distinct Y values. `currentFill` divides it by `(double)pdMatrix.My`. Because that operand is already double, casting `heightsMask` to double as well changes nothing, since C# promotes the int anyway. The same holds for `Math.Round((double)heightsMask * 0.75)`: multiplying by the double literal already promotes the int, so the result and the Math.Round overload chosen stay the same. The outer `(int)` cast on `Math.Max` is needed for the array dimension, so I keep it.

I'm doing the same redundant-cast sweep in other files, such as Modbus writes, DeviceId comparisons and decimation weighting. Those other files still need a look to confirm each removal keeps the same overload and type. A test should confirm that `currentFill` and the compacted row count, e.g. 40 occupied rows with heightCount 64 gives 64, stay unchanged.